The capabilities code still uses the old, inconsistent names for unit types and technologies: MilliHertz, NanoSeconds/Seconds, and PhasedArray, Ultrasound and FullMatrixCapture. The model's enums now use one naming scheme: Millihertz, Nanosecond, Second, PhasedArrayUltrasound, ConventionalUltrasound and FullMatrixCaptureUltrasound. The capabilities code should use these names so it builds again and reads the same as the rest of the business core. The rules must not change: which technologies are offered, when full matrix capture may coexist with other technologies, and how hardware values are converted. The list of probe configuration types that are filtered out must also match the current enum.

This class builds two converters: one from millihertz to hertz and one from nanoseconds to seconds. It also fills _supportedTechnologies with phased array, conventional ultrasound and full matrix capture. A coexistence check returns true when full matrix capture is absent. Otherwise it returns false if phased array or conventional ultrasound is also requested. A separate method copies the module's SupportedProbeConfigurationTypes and removes two entries before returning the copy. All of this refers to enum members by names that the model no longer uses. The callers in calibration, the setup code and PhasedArrayTechnologyCapabilities are moving to the new names in the same change.

I am renaming members, not adding aliases or mapping old names to new ones. Keeping both spellings in UnitType or Technology would make the inconsistency permanent. Converting between them would add runtime indirection for what is purely a naming problem. The conversions stay the same: millihertz becomes Millihertz, nanoseconds to seconds becomes Nanosecond to Second, and the technology checks keep their shape. Full matrix capture still runs only alone, and an empty or duplicate-laden input behaves as before because of the HashSet.

The probe configuration filter is the part that needs care. It now removes SingleElement and DualElement where it used to remove Composite and Segmented. I still need to confirm that this is the correct mapping onto the current ProbeConfigurationType and not a silent change in which configurations the phased array module exposes. Remove on an absent value does nothing, so a wrong name would not throw. It would simply let unwanted types through. The copy still protects the module's own list.

Other places still need a look. The calibration file still uses Technology.UT for isUt. The comment in PhasedArrayTechnologyCapabilities about "Seconds" versus "Second" is now stale. Other consumers of the old members may remain elsewhere. Tests should pin down several things. SetAvailableTechnologies yields exactly the three renamed technologies. The coexistence check returns false for full matrix capture paired with either phased array or conventional ultrasound, and true otherwise. The filtered probe configuration list excludes SingleElement and DualElement and leaves the source list unchanged. The two converters produce the same factors as before.